The call planning page and its list and detail endpoints still read from the old shop business layer, keyed on the current user object. Other controllers now go through the edition-specific service chosen per deployment and pointed at the current database. Call planning should do the same, so its line list, plan list, paged list, total count and detail rows come from the same database and edition logic as the rest of the site.

Right now V_CallPlanning fills ViewBag.CarTypeLineList and ViewBag.ListShopInfo from BLL.OMS.ShopBLL.Instance using CurrentUser. The paged list makes two round trips: GetCallPlanningTableList with a whereStr, then GetClu_tempCount with the same dates and filter. The detail action calls GetCallPlanningDetailTableList with CurrentUser. None of this goes through getWEBEditionName() or DBName, which the neighbouring controllers are being moved onto for visits, schedules, promotions and simple call plannings. So this page can read a different source than the rest of the app.

I route all three actions through getWEBEditionName() with DBName. For the list I use one call that returns rows and fills the count by ref, the same shape as the detail call and the visit list. That avoids two queries that can disagree on the total. The new list call takes LoginId, date and endDate but not whereStr. The region that builds whereStr still needs a look, to see whether its filters must move into the service or are now dead. The edition service methods have to exist in every edition implementation, probably as new members on its interface. A test should check that totalCount equals the ref count for a given page and date range. It should also check that the detail rows for a date match what the old path returned.